The job tests each put together their own bits of the game world: the game screen prefab, the main camera, the level's enemy object, headquarters, and player. They then fake the start of a level by calling the load and game screens directly. Because of this, the tests check a world of their own making rather than what the real boot and map flow produces. The helpers they share should let a test open the world map, start or play a level the way a player does, find live objects, tap, and restart the program on the same save. That way the tests exercise the real paths.

The shared test scene helpers now build pieces that each test then patches by hand. GameScreen takes the game UI prefab and hides its dialogs. It adds UILabel, UISprite and UISlider to the named parts, wires RelifeUI and BossWarning, and registers the prefab under Prefabs/GameUI. MainCamera makes a tagged camera object. Reload creates a new Global component to read the save back into the statics. Elsewhere, the level tests subscribe to sceneLoaded to plant a camera, a LevelEnemy with its portal and effect prefabs, and whatever headquarters or player a test needs. So each test decides what a scene holds, and two tests can disagree about the same level.

The boot scene builder is gaining the job of building every prefab with the parts its screens read, plus each loaded scene's objects. Once that exists, GameScreen and MainCamera have no purpose and only leave room for drift, so I drop them and the Linq import that GameScreen's Concat needed. What the tests need instead is ways to drive the game through its real entry points. OpenMap sets Global.unlockLevel and clears lastSelectLevelID. It then calls ShowMapUI and runs 2.5 seconds so the map intro finishes, and returns the shown MapUI.

StartLevel handles the branch that matters. Levels up to 150005 go through the map: open it with an unlock level of at least levelID % 1000, select that level, and send StartGameCallback to the level info popup. Later levels start behind the activation in the game itself, as LegalUI.LegalCallback starts them, so for those I reproduce that sequence instead: set currentSelectLevelID, ShowLoadUI, ShowGameUI, ResetGameData. Both paths then run five seconds and press Space to leave the load screen. StartLevel sets all the guide flags from one argument, so tests get no tutorials unless they ask for them. PlayLevel adds the mission's start button. It then steps up to 900 frames until Global.isRun, which covers the opening close-up of the kinds that have one. A caller should still assert isRun, because the loop can give up.

Game() finds the GAMEUI tag and returns null when nothing carries it, so a test can check for absence without a null-reference crash. Click holds mouse button 0 for a frame and releases it for a frame. All(name) collects every live object with a name. GameObject.Find returns only the first match, so I rename each found object to "#" while collecting and restore the names afterwards, giving oldest-first order. If a name were already "#" this would tangle, but scene parts aren't named that.

Restart replaces Reload. A fresh Global on the old engine doesn't model a restart, because the statics and live objects persist. Restart keeps persistentDataPath, resets EngineLoop, sets the path back, rebuilds the boot scene and steps once. Anything a test held from before the restart is dead afterwards, so callers must look things up again.

Callers change with this. The mission tests' Play becomes a call to PlayLevel. The player tests drop their hand-built player prefab and start level 150001 from the map. Tests should pin down that a played level is the real scene, by checking that the TRIGER object's parent is Level_NN for levelID % 10. They should also check that headquarters health and the mission text come from that scene, and that a restart reads the save file back.